Deleting a numerator zone does not work while the numerator's zones are filtered so that the zone is hidden. The delete returns success, but the zone is never removed, and after saving, closing and reopening the numerator it is still there. A delete should remove the row no matter what filter is applied to the collection. A regression test should reproduce this case.

The comment I am writing with the test describes the cause. The delete path checks the filtered count of the zones collection, finds it empty, and returns success without removing anything. While a filter such as "ID IS NULL" is applied through GetFilteredPiece on "Num_zones", Num_zonesCollection.Count is 0 even though the newly saved row still exists underneath. Nothing in the filter makes a deleted row come back, so the bug only appears after a save and reopen, when the row is still present. The deletion logic itself still needs a look. The test fixes the behaviour from the outside.

The test adds a zone with ZoneMask "2028" and saves it, remembering its ID. It then applies the filter and asserts the count is zero, so I know the filter really hides everything. Next it deletes the added row, saves the document, closes it and logs out. Finally it logs back in, reopens the numerator, and asserts no zone in Num_zonesCollection.Rows has that ID. The check has to come after a fresh login, because only the persisted state shows whether the delete happened. Asserting that the collection is non-empty at the start keeps the filter step meaningful.